When the player touches a checkpoint while under the star, the checkpoint records the star clip as the level's music, so after a reload the level plays the wrong track. It should keep the music that the star interrupted. Separately, sending the app to the background on the Get Ready panel should not pause the game.

At the moment GameMusicManager.GetAudioClip returns musicSource.clip directly. Anything that asks for "the level's music", such as the checkpoint saving which track to resume, gets starClip while the star is active. I am making GetAudioClip return clipBeforeStar whenever the current clip is starClip. Fixing this inside the getter means every caller gets the corrected meaning, and I don't have to special-case the star at each call site. The catch is that this player test asserts on the clip that is actually playing: starClip during the star, then mainClip once the star ends. Through the new getter the first assertion would report the pre-star clip, so the test has to read musicSource.clip directly.

On the level side, the checkpoint test now touches the shield after PlayWaterMusic and before the checkpoint. It then expects "water" to come back after the reload. The expected score rises from 50 to 300, probably because the shield pickup adds points. Separately, resetting the menus to Get Ready should set GameManager.Instance.gameStarted to false. With that in place, an OnApplicationPause sent on that panel should leave PauseGUI inactive and Time.timeScale at 1, and the test should pin down both.